With a USB bar-code reader configured with a two-code prefix, such as Prefiks "2423" ("$" then "#"), a scan is not recognised. Its characters are typed into the edit field instead of being taken as a bar code. Two-code prefixes should work in the order the codes arrive, matching how four-digit suffixes already behave.

Today, when Prefiks has four hex digits, the setup code takes the last two as Start and the first two as Start2. That treats the last code as the outer one, which is backwards for a prefix: the outer code of a prefix arrives first. The check that sets prefixFounded also compares the typed key's two-digit hex against the whole Prefiks string. A four-digit prefix can never match that, so the scanner flag is never raised and the keys land in the text box. I will swap the substrings so Start is the first code and Start2 the second. I will also make the flag check compare against only the first two digits. Suffix handling already checks the last two digits as the outer code, so I only update the comment to describe both directions. The length guard avoids a Substring failure on an empty prefix.

The test should use the USB port with prefix "2423" and suffix "2a", then type "$#12345*" into a field. It should pin down that LastBarCode becomes "12345" and that textBox.Text stays empty.